Today allocation slips can only be registered one at a time. Importing or generating many of them means calling registration repeatedly, and if one fails the caller has to track which ones went through. We want to be able to hand over a list of allocation slips at once and get back, in input order, the outcome for each one. Failed items should carry an error code and the reason. One bad slip must not stop the rest from being registered.

BCJournalAllocation already has Create, which registers a single BEInputAllocation and returns a BusinessEntityAllocationResult carrying the created target and its TargetInputSlip. It throws a TormetoException when registration fails. I want a batch entry point that opens the data session once (OpenIfNot) and loops over the list, calling this.Create for each item. That reuses Create's validation and numbering instead of duplicating it. I considered making the batch all-or-nothing. But the need is per-item results, so I catch TormetoException per allocation and record Status = BusinessStatus.Error. The error code comes from ErrorCode.GetErrorCodeString(FunctionType.Create, ErrorType.NotUpdate, Code), and ex.Message goes in ErrorMessage. Other exception types still propagate. Whether an earlier item's writes are rolled back then depends on the session handling, which still needs a look.

The outer result wraps a list of BusinessEntityResult in input order. Its TargetInputSlip is the slip from the first successful Create. If nothing succeeds, it stays null. A null input list yields an empty result rather than throwing. The client proxy needs a matching BatchCreate passing through CPInProcess.Call. Tests should cover ordering, a mixed success/failure batch with the failed item keeping its original Target, the first-success TargetInputSlip, and the null or empty list case.